The stroke measure stores the full, unfiltered list of non-elective inpatient encounters for the initial population. As a result, stays where the patient is under 18 or the principal diagnosis is not a qualifying stroke still reach the denominator. The stored list should hold only encounters that pass those filters, so the denominator agrees with the population count and with CMS105v11.

Today the method builds `encounters` from non-elective inpatient stays, then narrows them to `principal`. The narrowing is an age check on `patient.Birth` against the encounter start, 18 years, plus a principal-diagnosis value-set check that starts with ischemic stroke. The count passed to `SetPatientPopulation` uses `principal`. The list stored under `OccurrenceAEncounterPerformedNonElectiveInpatientEncounter` is still `encounters`. The comments call this intentional and contrast it with CMS105v11. Still, the population number and the stored occurrences disagree, and later steps that read the stored list can act on stays that were never counted.

The fix is to store `principal` and rewrite both comments to say the filters apply to the stored list too. I don't want to loosen the count to match the wider list, because the filter exists to define the population. The `principal.Any()` guard stays as it is, so a patient with no qualifying stay still gets nothing stored.

The denominator and later steps probably read this stored key, so they need a look for any code that re-applied the age or diagnosis filter. A test should use a patient with one qualifying stay and one stay that fails only the age check (or only the diagnosis check). It should assert that only the qualifying stay is stored and that the stored count equals the population count.